When a client connector is disposed without an explicit close, its server session stays logged in. The callback queues tied to a closed channel's session are also never released. Disposing should log the session out, and closing a channel should drop the queues that belong to its session.

Right now Dispose clears ConnectionStateChanged and calls Close(string.Empty, false). That second argument is a_sendDeinitialize. Passing false means the deinitialize call is never sent, so the server keeps the session as logged in. I want Dispose to behave like a normal close: use the default argument so the logout happens when the channel is still Opened. Dispose should still raise no state events, because the handler is nulled first. A test should open a connector inside a using block, let it dispose, and then assert that the server has zero logged-in sessions.

Separately, the channel teardown unhooks OnChannelFaulted but never tells ATClientTaskSchedulerCache that the session is gone. Its per-session callback queues therefore pile up. I'll call ConnectionClosed with channel.SessionId before the deinitialize attempt, guarded against a null SessionId, since a channel that never opened a session probably has none. Callbacks to a connector that stays open should still arrive after another connector on the same server closes. A test should cover that.